An RSS item today carries no record of where its feed lives (the site, the path on it, the RSS file and the feed's URL). It has no flag for being marked read, and it cannot be found by its address. Searching feeds, marking items read or unread, and looking an item up by URL all need this data on each item. The collection also needs a way to find or remove an item by its link.

RSSItem derives from FeedItemBase and exposes its own fields such as DateStamp. Nothing on it says which host, server path, RSS file or feed URL it came from. It has no read state and no URL. So SearchRSS has nothing per item to filter on, MarkReadRSS has nowhere to record its result, and SearchURL has no address to match. I'll make RSSItem inherit FeedItem, which is probably the type that code works with. I still need to check that FeedItem doesn't already declare members with these names. The location fields and Saved become simple auto-properties marked Browsable(False), so they stay out of property grids.

I won't store URL as its own field, since it could drift from Link. Instead it is read-only, returns Link, and is marked XmlIgnore so serialization doesn't emit the address twice. Items parsed from XML will have empty location fields and Saved False until the caller fills them in. RSSItems gains GetItemByLink and a Remove overload taking a link. Tests should pin down that URL follows Link after Link changes and that serialized output has no URL element. They should also cover removing a missing link returning False and a match removing only the first item. Whether the Link comparison really ignores case, as its comment says, depends on Option Compare, so a test should cover a case-only difference.